The planner's UI tests, including the board-move tests, repeat the same boilerplate again and again. Unique titles are built inline with Guid.NewGuid().ToString("N").Substring(0, 6). Request bodies are spelled out as nested Dictionary<string, object> initializers. Replies are unwrapped with a cast on the "task" entry. This noise makes each test long and hides what it actually checks, such as the expected status or the conflict message. I want these tests to read as short statements of intent. Their behaviour, their assertions and the data they send to the planner must stay exactly the same.

In the board-move tests, each case builds its unique title by hand from a fresh Guid cut to six hex characters. The conflict test casts the "task" entry of the reply of a GET on tasks/{id} to a dictionary to read the status. Each status and delete call writes out a full Dictionary<string, object> initializer just to send one or two fields. The Modal helper class already has NewTask, Api, Tasks and Message, but it offers nothing for these three recurring shapes. So every test file, including the task card and editor tests, copies the same idioms.

I'll add three small helpers to Modal. Id() returns the six-character Guid fragment. D(params object[] pairs) takes alternating keys and values and returns a dictionary. Part(reply, key = "task") returns the nested dictionary under that key. I prefer a params pair list to anonymous objects or a builder, because it needs no reflection. It still produces exactly the Dictionary<string, object> that Modal.Api already takes. D casts each key to string and assumes an even count. A miscounted call fails loudly inside the test, and that is acceptable for test code. The default key on Part covers every current use.

Then I rewrite the call sites in this file to use the helpers. That means the three title prefixes, the review-status assertion, the status change to "doing" with the captured version, and the delete call with its version. I'll also update NewTask, the task card tests and the editor tests so no copy of the old idiom remains. Nothing about the requests should change. The same keys and values reach the planner, and the assertions stay as they are: the "doing" status, "review" remaining after the blocked drop, and the conflict message. So the existing tests pinning those outcomes are the check that this refactor is behaviour-neutral.